Background music misbehaves in a few situations. Calling PlayBackground again for the track already fading in, at the same volume, cuts the fade-in short when it should just keep going. When a new track fails to load, the current music has already been stopped, and the manager keeps asking for the missing track. A pending volume change can also be lost when a fade-in finishes. Music should carry on smoothly in all of these cases.

In PlayBackground, when idx equals playingBackIdx, the code sets totalFadeTime to -1 whether or not the volume changed. That cancels the fade-in even when nothing was asked for, which happens whenever gameplay code calls PlayBackground every time a scene or state is entered. I'll move the cancel inside the playingVolume != vol branch. Only a real volume change should hand control to the changeVolume path in CheckBackgroundFade. A test should start track 0 with a 2.0 s fade to 0.6, advance 1.0 s, request the same track again, advance 0.5 s, and expect 0.45. Another 1.0 s should then reach 0.6.

ForcePlay calls Stop on playingBackground before trying Resources.Load. A bad name leaves silence and returns false. I'll load first and stop only once newClip is non-null, so the old clip keeps playing on failure. In CheckBackgroundFade the return value of ForcePlay is ignored. After a failure, requestedBackIdx still differs from playingBackIdx, so the fade-out and load probably run again on every update. I'll set requestedBackIdx back to playingBackIdx when ForcePlay fails. The old track is still playing at this point, so that is the right state. How volume looks after the faded-out attempt still needs a look.

When a fade-in ends, the code clears changeVolume. That probably throws away a volume request that arrived while the fade was running, so I'll leave it to the changeVolume path to clear. I should check the other places that set changeVolume to be sure nothing relies on that reset.